The web radio code compares SSCollection.GetLastError() with ErrorCode values by first casting the result to ErrorCode, even though it already seems to return that type. The redundant cast adds noise to the error checks in the station play and read paths. It should be dropped with no change in behaviour, in line with the same cleanup of needless casts elsewhere in the application.

In the station handling there are three error checks: one after StationReadInitPlay and two after StationReadInit. Each compares SSCollection.GetLastError() with ErrorCode.WMFError or ErrorCode.ASXError, and each wraps the call in an (ErrorCode) cast. GetLastError probably already returns ErrorCode, so the cast does nothing and only makes the reader ask why it is there. The same kind of cleanup is being done in the CD rip and file import code, where int, float, string and ObjectItem casts are dropped because the value already has that type or converts to it implicitly.

I only remove the cast. The comparisons, branches, clearStop calls and the rule of keeping or dropping the collection all stay the same. Before I do this I need to check GetLastError's declared return type. If it actually returns an int, removing the cast would stop the code from compiling, or change which comparison is made, and the cast would have to stay. A build that passes and the existing web radio error-path behaviour are enough to show nothing changed. No new test is needed.